In the organization plug-in, the list taken from `companyManage[i]` is held in a local named `keyValuePair`. That is the name of a type, not a description of the list it holds, so readers misread the pruning loop. The local should get a name that says it is the cached list of (id, name) pairs, and behaviour should stay exactly the same.

Today the code takes the list at `companyManage[i]` and puts it in a local called `keyValuePair`. It walks the list backwards and drops every entry whose `Value` is not in the saved `msValues`. If anything was dropped, it rebuilds the field text by joining the remaining values with ";". The local is a whole list of pairs, so the singular, type-like name invites confusion with `s`, which really is a single pair. I am renaming it to `cachedPairs`, since it refers to the cached list in `companyManage`. Removing entries from it changes that shared list too, and the new name keeps that fact visible.

This is a pure rename inside one block. The backward loop, the `RemoveAt(j)` calls, the `hasRemove` flag and the join all stay the same. There is nothing else to update, because the local is not used outside this scope. No new test is needed; the existing behaviour (pruning by display name, and rewriting the field only when something was removed) should simply keep passing.